The view DTO for edit-document commands carries only the custom fields. An edit sent from the web client cannot change a document's title, text or deadline. The binder also cannot tell which document type to use when typing the custom fields. Edits should carry these core values so they reach the command.

Today EditBaseDocumentCommandViewDTO<TCommand> adds only a CustomFields dictionary on top of DocumentCommandViewDTO. The dictionary holds untyped objects keyed by name. Whatever binds it to an EditBaseDocumentCommand has nothing in the DTO that says which document type those fields belong to. So the values cannot be converted to their declared field types. The basic editable values, Title, Text and a nullable Deadline, also have no place to come in. I could have the binder look the type up from the document id on the server. But the client already knows the type, and carrying a DocumentTypeViewDTO whose Id the binder reads keeps binding self-contained. I'll note that in a doc comment. Deadline stays DateTime? so an edit can leave it unset.

The binder and the AutoMapper converter for the edit command probably need updating to read DocumentType.Id and map the three new members. Otherwise the start-up configuration check (AutomapperStartupTask) may fail on unmapped destination members. I need to check that. A test should run that configuration check and confirm that title, text, deadline and typed custom fields come through on an edit.